The PowerPoint add-in's custom ribbon does not compile as it stands. Its designer partial class builds the ribbon tab, groups, buttons, menus, split button, check box and separators, and it disposes components, but none of those members are declared anywhere in the class. Because the build fails, the add-in cannot load at all, and none of its proofreading features (error marking, error statistics, the error table) can be reached from the ribbon. The ribbon should compile and load with every existing group and control, and the ribbon's code-behind and the rest of the add-in should be able to use those controls.

The designer half of `Ribbon1` has a constructor that passes `Globals.Factory.GetRibbonFactory()` to the `RibbonBase` base, and an `InitializeComponent` that builds the whole ribbon and ends by calling `PerformLayout` on the groups, up to `group7`, and then `ResumeLayout(false)`. Every `this.tab1`, `this.group6`, `this.button20` and similar reference in that method points at a field that does not exist, so the compiler stops on each one. The usual `components` container is also missing. The standard designer `Dispose` override probably reads it, so that needs a check, and the compiler will confirm it either way.

The cause is that the declaration block, which the VSTO ribbon designer normally puts at the top and bottom of this partial class, is gone. I am restoring it where the designer expects it. The `components` field goes before the constructor with the usual "必需的设计器变量" summary, initialised to null, and the control fields go after `InitializeComponent`. That keeps the file in the shape the Visual Studio designer can round-trip. A hand-written layout would make the next designer save churn or duplicate the fields.

I am declaring the control fields `internal`, not `private`. That is the ribbon designer's own convention. It lets the code-behind half of `Ribbon1` wire and toggle the controls, and it lets other classes in the add-in reach them through `Globals.Ribbons` if they need to. The new proofreading forms and the error-table user control being added alongside this probably get opened from ribbon button handlers. Whether any of them reads a ribbon control directly is something I still need to check. `internal` covers both cases without exposing anything outside the assembly.

The main risk is a type mismatch. Each field's declared type has to match what `InitializeComponent` creates through the factory. `splitButton1` must be a `RibbonSplitButton`, `checkBox1` a `RibbonCheckBox`, `menu1` and `menu2` `RibbonMenu`, `separator1` and `separator2` `RibbonSeparator`, the groups `RibbonGroup`, and `tab1` a `RibbonTab`. Everything else is a `RibbonButton`. The buttons are not numbered in sequence, for example `button59`, `button60` and `button30` sit among the low numbers. So I have to go through the factory calls one by one rather than fill in a numeric range. A missed name shows up at once as a compile error. An extra, unused name would only produce a warning, but it would clutter the class, so I want the set to match exactly.

Apart from this file, the code-behind half of `Ribbon1` needs a look. Its click handlers, for example those that show the error-statistics form or the mark-progress form, must refer to these same names. The new forms depend on tags such as `selrivikcorrect`, `classify` and `color`, which are written onto marks, and on slide-level `error_num` tags. That logic is independent of the ribbon declarations, but it only becomes reachable once the ribbon compiles.

For verification, the first thing to confirm is that the project builds cleanly with no unresolved-member errors in the ribbon designer file. After that, loading the add-in in PowerPoint should show the custom tab with all nine groups (`group1`, `group3` through `group9`, and `group13`) in place. The split button's drop-down, the check box and both menus should render, and each button's click should reach its handler. A quick manual pass through marking a presentation and opening the statistics view would confirm the ribbon-to-feature wiring end to end.